When a daily reward is claimed, the returned promise resolves with null instead of the unlocked product. Callers therefore cannot tell what they received. Failed claims also reject with null, so there is no reason to show or log. Claims should resolve with the granted product and reject with a meaningful error.

Right now Claim(DailyRewardProduct) rejects with null when the product's State is not CLAIMABLE. The token-based Claim also rejects with null when no product matches the action token. On success it caches the list under CACHE_KEY and then resolves null, and a comment says exactly that. So anything downstream that reports the claim result has nothing to name. I will resolve with product.Product and reject with SystemException instances whose messages explain the two failure cases. I prefer real exceptions over a sentinel value because the chain already ends in .Catch(Promise<ShopProduct>.Rejected), and handlers can then rely on a non-null reason.

The existing test output shows this problem. The single-claim step currently prints "claim: done, wallet 100 coins". The claim-all step, by contrast, already prints "claim all: coins_small". I will update the expected single-claim line to "claim: coins_small, wallet 100 coins" so that the test pins down that the resolved value is the actual product. Other callers that may have null-checked the result or the rejection reason still need a look, probably including the test helper that formats the output.